The 2020 form interfaces declare their tax year inconsistently. Most pass a bare 2020 to FormYear, while some use (short) or (Int16) casts. Every form should state its year the same strongly typed way, so a mistyped or unsupported year can't slip through and all form declarations read alike.

Right now the FormYear attribute on the 2020 interfaces takes a raw numeric literal, such as 2020, (short)2020 or (Int16)2020, depending on who wrote the file. Nothing stops a typo like 2002, and the mixed casts suggest the parameter is a short that callers have to coerce. The attribute itself is probably defined elsewhere and takes the year as a plain number. I want the year to be a named value, ISSFormYear.Y2020. The compiler then checks it, and the range of valid years is listed in one place.

In this file the 1099-DIV and 1099-G copy C interfaces each get that swap. I'm doing the same to every interface in DorbeVo.Forms2020, including the comma-separated attribute forms and the spaced FormYear ( ... ) style. The FormYear attribute constructor, the enum, and any code that reads the year back out of the attribute still need a look, so that comparisons against numeric years keep working. A test should enumerate the DataInterface types in this namespace and assert that each one reports 2020.